Several deployment config view models, and some calculation code, use cryptic abbreviated names such as `pwelvVM`, `rj`, `it` and `rmax259Bed`. These are hard to read and hard to search for. The goal is descriptive names throughout, with behaviour left exactly as it is.

This view model keeps its power-level child in a protected field called `pwelvVM`. The constructor builds it from `burstConfig`, and the `PowerLevel` property reads and writes it. The setter also raises "DeploymentConfigChanged" through the Mediator. The name is an unclear abbreviation, and sibling view models repeat it with the same field and property pattern. I rename the field to `powerLevelVM` in its declaration, the constructor assignment and both property accessors. I leave the public `PowerLevel` property alone, because bindings and callers depend on that name. Only the internal field changes.

The field is protected, so subclasses may reference `pwelvVM`. I have to search the whole project for that identifier and update every hit, or the build breaks. I apply the same rename in the sibling view models. I also take the chance to clean up similar opaque locals elsewhere, with no logic changes. The renames stay mechanical, so a successful build plus the existing tests are the real check. A useful test still confirms that setting `PowerLevel` stores the value and raises the change notification as it does today.